The tolua wrapper classes, ScreenBrokenWrap among them along with the other generated wraps, all use the same pattern in every Lua-callable function. A local `result` is declared, assigned inside the try or the catch, and returned after the block. This adds noise to hundreds of small functions, makes them harder to read, and hides the fact that each path simply hands a count back to Lua. I want these functions to return straight from the try and catch paths. The Lua-visible behaviour must not change: the same values are pushed, the same counts are returned, and the same error messages are raised.

Every wrapper function in ScreenBrokenWrap follows one shape. The functions are op_Equality, the get_ and set_ accessors for select, matList, mat and normalScale, and the rest. Each one declares `int result;` up front. On success it sets result to 1 for a getter or the equality check, or to 0 for a setter. On failure it sets result to whatever `LuaDLL.toluaL_exception` gives back. After the try/catch it returns result. The variable does nothing except carry the value to the end of the function. Any reader has to confirm that no path leaves it unassigned, and has to check that nothing happens between the catch and the return.

A direct `return` inside both the try and the catch makes C# definite-assignment analysis unnecessary. It also states the intent: "pushed one value, report 1" or "convert the exception, report its result". This is a purely local restructuring. There is no finally block in these functions, so returning from inside try and catch changes no control flow. The catch still runs for any exception thrown before the return, including the casts of `obj` to ScreenBroken, `luaL_checknumber`, and `ToLua.CheckObject`.

I could have kept a single exit point and only reordered things, but the single exit point serves no purpose here. Nothing runs after the block, and none of these functions hold resources that need cleanup. The other generated wraps follow the same pattern: ManagerWrap, the BaseMeshEffect wrap, ScrollIndexCallbackWrap, ShotSceneToolsWrap and the WebManager wrap. I'll apply the identical rewrite there so the codebase stays uniform. Several of those functions branch on argument count and end in an else that calls `LuaDLL.luaL_throw`. Each branch becomes its own return, with the throw's value returned directly. In those functions every branch is inside the try, so the compiler still proves that all paths return. If any wrap anywhere has a code path after the if/else chain that currently falls through to `return result`, it would fail to compile. That is a useful check, not a risk.

Edge cases to keep in mind. The getters declare `object obj = null` outside the try because the catch passes obj into `toluaL_exception` along with the "attempt to index X on a nil value" message. That declaration has to stay where it is. Only `result` goes. The message strings, the push calls (`lua_pushinteger`, `PushSealed`, `Push` with the UnityEngine.Object cast, `lua_pushnumber`), and the comments about nil handling and Unity's overloaded `==` all stay untouched. op_Equality in this file reads its operands unchecked, while other wraps call `ToLua.CheckArgsCount`. That difference is preserved as is, because this work is not about behaviour.

The value returned from the catch is whatever `toluaL_exception` produces. I'm not changing what it does, only that its result is returned immediately rather than stored. The same applies to `luaL_throw`. It probably raises a Lua error and never returns normally, but either way the code now returns its value exactly as before.

For verification, the compiler confirms that every path returns an int. Beyond that, the existing Lua-side behaviour should be pinned down. Reading select on a ScreenBroken yields an integer and returns one value. Setting normalScale with a non-number raises the checknumber error without writing the field. Indexing through a nil self produces the "attempt to index … on a nil value" message. `==` between a destroyed object and nil is still true. For the count-dispatched wraps, a call with an unsupported argument count should still raise the "invalid arguments to method" error naming the method.